The gang daily fight test assumes that clicking the guard's EnterScene button at the start of the test shows the out-of-time tip (dictionary entry 6609). That only holds when the real clock falls outside activity row 38's configured window, so the test fails whenever it runs during the real fight hours. Also, the revive-and-scores-gone checks run after the row's times are put back, so they too can depend on the wall clock. The test should pass at any hour, with every time-dependent step made deterministic.

Right now the test clicks EnterScene and asserts that the tip text from Config.GetDictionary(6609) appears before it touches activity row 38 at all. That tip only shows when the fight is not running, and nothing forces that. It depends on the real clock compared with the row's singleActTime and singleEndTime. Run during the configured fight window, the state is probably Run and the assertion fails. The rest of the test already overrides the row, first to "00:00:00"–"23:59:59" to force Run, then pushing singleEndTime back to "00:00:00" to reach End. The fix is to make the first step use the same override.

I'll save start and end, then open the try block first. Inside it I set both times to "00:00:00" and wait with m_game.RunUntil until GangManager.Instance.GangDailyFightState is not Run. Only then do I click EnterScene and check for the tip. Setting singleEndTime to "23:59:59" then opens the window, and the existing wait for Run carries on as before. I wait for "not Run" rather than a specific state because I'm not sure an empty window lands on End and not on some idle value. The tip only needs the fight not to be running.

The revive block has the same problem. It currently sits after the finally, so by then the row's times are restored and the state can flip with the real clock. The dead panel's behaviour and the removal of GangDailyFightScore at fight end could then vary. That covers the money GM command, the 2_CostReliveButton click, Confirm, the wait for the panel to close with curHp above 0, and the null check on the score label. Moving all of it inside the try, after the End wait, keeps the fight pinned at End while it runs. The finally still restores the row whatever happens. The exit clicks afterward don't care about the fight state, so they stay outside.

One edge case: the manager must notice the changed row times. Waiting with a 3-second RunUntil covers the polling delay, the same way the existing Run and End waits do. The "not Run" wait passes at once if the clock is already outside the window, which is fine.

The test should end up pinning down four things regardless of the hour. Entering outside the window shows the tip. Entering inside it lets the hero hold the home, die, and give the attacker a score of 1. Ending the window moves the state to End. Reviving with the named gold closes the dead panel and removes the score display.